In the placement scoring routine, the fraction of sampled frames that are feasible sits in a local named `ff`. The name is cryptic next to its descriptive neighbours and makes the score and penalty formula harder to read and review. Rename it to something self-explanatory. Scoring results, info strings and behaviour must stay exactly the same.

Right now the scoring code computes `ff` as `FeasibleCount / samples`, or 0 when no samples were taken. It then uses `ff` twice: once to set `FeasibleFraction` on the `PlacementScore`, and once in the infeasible branch, where the score is `InfeasiblePenalty * (2 - ff)` plus the mean-error term. Every other quantity in that block is either the property it feeds or has a readable suffix like `pathT` or `dexT`, so `ff` stands out. Naming it `feasibleFraction` mirrors the property it fills, and that makes the penalty formula read as intended.

This is a pure rename inside one method. The `samples > 0` guard, the feasibility condition and the formulas stay as they are. I'll check that no other local in this scope is already called `feasibleFraction`, so the rename doesn't shadow or clash with anything. No new test is needed, but the existing scoring tests should keep passing unchanged. If one were added, it could pin the infeasible score at zero and at partial feasible fractions.